On the sales plan screen, the dealer and sale-office boxes are set up by checks on the user's business organisation type, but those checks use the coarse values Group, Organization and CompanyDealer. Because one value stands for several roles, some branches can never run. Area users never get the dealer list for the sale organisation they pick, and their dealer box is locked instead. Each role (NSC, sale office, area, dealer and dealer without invoicing) should get the setup that the comments already describe, so users see the right dealers and offices.

In both the refresh path and BindingSource, the first test is Group or Organization. Inside it, Group selects the "B00" lookup through GetPersonRelatingOrg, and anything else falls to the other lookup, which the comment says uses "B10". The dealer box is then set to NoEdit, and in BindingSource so is saleOrganization. The next branch tests Organization alone and is meant for Area users. It can never be reached, because Organization was already caught by the first test. The last branch tests Organization or CompanyDealer, so in practice only CompanyDealer gets there. As a result, every Organization user is handled like a sale office. The Area logic never runs: not SetDealer1Value_SAL0127, and not the A10 parent-office lookup in BindingSource.

The root cause is that the enum values are too coarse for this screen. Moving the branches around cannot fix it, because Area users and sale-office users both carry Organization, so no order of tests can tell them apart. What I need are the role-specific values. The comments name NSC, sale office, area and dealers, and the dealer branch needs to cover both DLR and DLRNoInvo. I will use those values in every test on this screen: NSC or SaleOffice for the locked-organisation branch, with NSC choosing "B00"; Area for the reload or A10 branch; and DLR or DLRNoInvo for SetDealer1Value_SAL0128 and the cobNSaleOffice binding with "26510".

This only works if BusinessOrganization actually defines NSC, SaleOffice, Area, DLR and DLRNoInvo. Other screens in this change are moving to their own names, such as SalesOffice, Dealer, Head, Regional, HeadQ, Channel and Marketing, so I still need to check the enum declaration and the code that sets RunTimeInformation.BusinessOrganization. If the same role appears under two names, for example SaleOffice and SalesOffice, that probably needs to be settled there and not here. I also need to confirm that the runtime value for each role type is assigned consistently.

Edge cases: in the Area branch of BindingSource, the comments say the office combo stays unbound when the A10 lookup returns null, and I am not changing that. Users whose type matches none of the five values drop past all of these branches. I should look at what the trailing code does for them, and not assume it is harmless. The NoEdit locking must stay limited to NSC and SaleOffice, so that Area and dealer users can change their selection.

A test should set each type in turn and check the result. NSC should trigger the "B00" lookup and lock the dealer box, plus the sale organisation box in BindingSource. SaleOffice should take the other lookup and lock the same boxes. Area should call SetDealer1Value_SAL0127 in both paths. DLR and DLRNoInvo should both reach SetDealer1Value_SAL0128, and in BindingSource the "26510" office binding. A separate case should confirm that an Area user's dealer box is no longer locked.